The wheel (ZhuanPan) and egg odds requests never reach the server: the probability coroutines just yield once and stop, so the weights are never fetched or refreshed, and the callback never runs. Both should post the activity's power request and report back like the other calls.

Right now ZhuanPanProbability and EggProbability yield once and return. They never store the callback, never build a request body and never post anything. So ZhuanPanProbabilityPowerState hands over its callback and nothing ever answers it, and l_Probability keeps whatever it held before. The fix is to follow the pattern the other calls in ActivityOnlineCtl seem to use. I store i_saction in sAction_inside, serialise PhoneBasePowerJson(ACType) into Activity_JsonData, then yield on PostData(urlType). I'm not building a bespoke payload here because the power JSON helper already exists for exactly this kind of request. The egg path has the same hole, so I fix both together.

The test should call ZhuanPanProbabilityPowerState and wait for the callback. It should check that the callback reports true and that l_Probability ends up as 13,13,13,13,12,12,12,12. That list probably matches the test server's canned reply. The test should also check that the click request body carries ActivityType ZhuanPan and has no userType field. I still need to confirm that PostData parses the reply into l_Probability for this url type.